The schematic canvas does not draw proper component symbols. Resistors, inductors, capacitors, impedances, switches, the independent and dependent sources, the 741 op-amp, npn/pnp transistors and block elements each need their usual symbol, drawn at the element's centre in its colour. Each symbol must follow the element's rotation and flip setting, and its leads must run from the symbol's real terminals to the attached nodes. Symbols are how users read and edit a circuit. Wires that start somewhere other than the drawn pins make rotated or flipped parts confusing, and they make it hard to see what is connected to what.

Drawing an element today relies on two pieces. PlotCompRotation turns local points into screen rows; with screen Y pointing down, 90 degrees maps (1, 0) to (0, -1), so shapes turn counterclockwise on screen. The lead-drawing code then calls PlotLine from suComp's C1x/C1y, C2x/C2y and C3x/C3y to the element's node coordinates Nx1..Ny3. So a symbol routine has three jobs: draw its shape, store its terminal points in suComp, and set TypeNo. Per-symbol routines for all of this probably do not exist yet.

If I wrote each symbol by hand, every routine would repeat the same steps: fill P, apply the flip, rotate, set the pen, copy the pins and draw the leads. Instead I will have one shared step take a flat table of x, y pairs. It mirrors y when SymbolSwitch is non-zero, calls PlotCompRotation about Cx/Cy with the element's Rotation, sets penSet and returns the last row. A second shared step copies chosen PP rows into C1..C3 and calls PlotLineEle2Node with 2 or 3. Each symbol then becomes a point table plus the lines, labels and pin rows it needs. Because the flip happens before rotation, every rotation and flip combination comes out of one code path. I prefer this to computing terminal positions separately with trigonometry, which could drift away from what is drawn.

The local frame needs a fixed rule. For two-terminal parts, +x points toward pin 1. For the OpAmp and the SPDT switch, +x points toward pin 3. For transistors, +x points away from the base. The pin mapping then follows the rows. The OpAmp's + input, - input and output are rows 4, 5 and 1. The transistor's collector, base and emitter are rows 3, 6 and 5, and the arrow runs 4 to 5 for npn and reverses for pnp. The SPDT switch takes its common pole at row 0 as pin 3. The inductor's four arcs are generated at 30-degree steps and rounded with CInt. The capacitor picks TypeNo 7 or 2 depending on whether the name is "CI" or ValueInI is set, and the inductor likewise picks 8 or 0.

The sources share a round body: leads to a radius-15 circle, with rows 0 and 3 as the pins. The circle is drawn with 15 * PlotScale. Whether PlotCompRotation applies the same scale to the points still needs a look, so that the leads actually meet the circle. The ac current case reuses the current-source drawing, which sets TypeNo 11, so I have to restore 10 afterwards. Dependent sources use a diamond and show either +/- marks or an arrow.

Blocks are different, because they are sized by two handles rather than rotated. The first time, if Block1X is EmptySingle, I seed the handles at Cx±20 and Cy±15. I draw the rectangle with Min and Abs so that it stays valid when a handle is dragged past the other one. The pins sit at the middle of the left and right edges. P gets a plain ±20 pair so the label routine still has something to work with.

A test should place each element at rotation 0 and at 90, with and without the flip, and check three things: that C1..C3 land where the drawn terminals are, that TypeNo matches the element, and that block pins track the handles after a drag. Any caller that dispatches to these routines by element name probably needs checking as well.